On MariaDB, T-SQL queries against information_schema.Columns see the columns of every database on the server. A check such as whether the Contacts table has a Nickname column can wrongly say yes because another database's table has one, and Update then breaks. Such lookups should see only the current database.

SqlRewrite.ToMariaDb rewrites T-SQL forms such as `Type='Client'` aliases. It lets a query on information_schema.Columns through unchanged. In SQL Server that view lists only the current database's columns. In MariaDB it covers every schema. So a lookup by Table_Name and Column_Name can match a same-named table elsewhere on the server. I could ask every caller to add a TABLE_SCHEMA filter, but these queries probably live in many places. It is simpler to rewrite the table reference once, to a derived table: `(SELECT * FROM information_schema.Columns WHERE TABLE_SCHEMA = DATABASE()) AS Columns`. The original Where clause stays untouched, and column references still resolve.

I need to watch that the rewrite is case-insensitive. Other information_schema views may need the same treatment; that still needs a look. The unit test pins the exact rewritten text. The import test creates a second database whose Contacts table has a Nickname column, and checks that Update skips it.